Three problems show up when extracting attachments and looking for password mails. If a save-path entry is renamed or deleted in the settings after the menu was built, picking its old menu entry crashes instead of telling the user. The inbox search sorts mails by received time, but the indices it collects are then used against a collection that is not sorted. When the mailbox holds more than 300 items, the "recent 300" candidates are actually the oldest 300. Stale menu entries should give a clear warning and stop. The search should really look at the newest mails.

The save-path menu is built once. When an item is clicked, the handler joins the clicked node names with "/" and looks the result up in CryptoSetting.Instance.SavePathEntities with Find. The comment already admits the problem: if the user renames or deletes that entity in the settings later, Find returns null and the next line throws. I want a null check right after the lookup. On a miss it shows Resources.FailedToGetInformation with the MessageBoxTitleWarning caption and returns. I am reusing those resource strings because another part of this work uses the same pair for the "could not read this" case, so the wording stays consistent. Rebuilding the menu whenever the settings change would be a larger fix. The lookup can still miss in between, so the guard is needed either way.

The password-mail search has a subtler bug. It calls activeFolder.Items.Sort("ReceivedTime", true), and later reads activeFolder.Items again into inboxItems. In the Outlook object model each read of Folder.Items returns a fresh collection, so the sort is applied to a temporary object that is then thrown away. The indices collected afterwards point into the folder's default order, not the descending received-time order the comments describe. The fix is to declare inboxItems up front and assign it from activeFolder.Items in both branches: the active-explorer branch and the default-inbox fallback. Sort is then called on that same object, and the later read disappears. Simply moving the later read to an earlier point would not help, because the sort has to happen on the instance that is kept.

One edge case: in the explorer branch, Sort can throw after inboxItems has already been assigned. The fallback assigns inboxItems again from the default inbox before sorting, so on that path the value is replaced. I still need to check that the catch leads into the fallback, probably by clearing activeFolder, so an unsorted collection never reaches the scan.

The ring buffer for non-mail selections has the same kind of mismatch. Its capacity is capped at 300, but the loop enqueues every index from 1 to inboxCount. With a descending sort, only the last 300 positions (the oldest mails) survive, which is the opposite of "直近300件". I will bound the loop by both inboxCount and 300, so positions 1 through 300 are enqueued, which are the newest. The capacity expression stays the same. An empty folder still gives a ring of size 0 that returns nothing, and the loop simply does not run.

Tests should cover three things. Clicking a save-path entry whose entity has since been removed should show the warning and extract nothing. In a folder with more than 300 items, the candidate indices should be exactly 1 through 300. Those indices should resolve to the newest mails by ReceivedTime, not to the folder's default order.